In the Get_Source_Cap response setup inside USB_PDModule.USBPD_Rev2, the byte array holding the constructed source PDO response is named `temp`. That name says nothing about its contents and makes the message-building block harder to read and maintain. It should carry a name that states what it holds. Behaviour must not change.

Right now ConstructSrcPdoGetSrcCapResp builds the source capability payload from PdSpecRev. It also fills iPps, iFixed_Sink and iFixedFlags through ref. The payload goes into a local called `temp`, which is then handed to Configure_GetSrcCap_ResponseNew together with the PDO count and those flags. The call works as it is. The problem is only the name: nearby blocks probably use similar throwaway locals, and a reader has to trace the call to learn what `temp` carries. I'm renaming it to `srcCapResp` to match the method that produces it.

This is a pure rename inside one scope, so the arguments, the casts of iFixed_Sink and iFixedFlags to uint, the literal flags 1, 0, true, true, and the AddRange of m_databuffer_PDC all stay exactly as they are. I still need to confirm that no other local named `srcCapResp` exists in the enclosing block, or the build will fail. Existing tests that check the emitted message bytes should pass unchanged. No new test is needed.